The payroll (Lohn) view models carry many stale using directives: namespaces and static imports nothing in the file uses. This clutter hides real dependencies and makes compiler warnings noisy. Remove the unused imports so each file declares only what it actually needs, with behaviour left unchanged.

This file in the GalneLor.Lohn namespace imports GalneLor.AMA, GalneLor.Resources.Reports.lohn, the two AOM grid namespaces (AOMGridCommon and AOMGridFilterPopup), GalneLor.Datenbank.Parameter and GalneLor.Model.V. As far as I can tell the code no longer references any type from them, probably because they are leftovers from earlier copying. Dropping them is a compile-time-only cleanup. The other imports stay: GalneLor.Global, Model, Resources.Resources, Utilities, AOMessage, the MVVM toolkit, MimeKit, DevExpress.Utils and GalneLor.Datenbank. I am doing the same in UCVersicherungDetailViewModel. There, all of the static enum, stored-procedure and dataset imports go, and only using static AALGlobal remains.

The risk is an extension method or a type whose name resolves only through one of these namespaces. Static imports in particular can bring in unqualified members that are easy to miss. So the real check is that the whole solution still builds, not just this file. A name that now resolves to a different type is unlikely but worth a look. No runtime test is needed beyond a successful build and a quick smoke test of the affected views.